The cache-clearing routine destroys and empties two mesh caches, FlatMeshes and LoweredMeshes, using two copy-pasted loops that differ only in which dictionary they touch. This duplication makes the teardown harder to read, and the two loops can drift apart if one gets fixed and the other doesn't. I want identical cleanup behaviour with a single shared implementation.

Today the clear method walks FlatMeshes as key/value pairs, destroys each non-null value, clears the dictionary, then repeats the same steps for LoweredMeshes. Only the values matter, since the keys are the source meshes the cache doesn't own. I'll pull this into a small private static helper that takes a Dictionary<Mesh, Mesh>, iterates only the Values, destroys each copy that isn't null, and clears the dictionary. Then the clear method calls the helper once per cache. The null check stays, because an entry whose mesh Unity has already destroyed compares equal to null and would otherwise be destroyed twice. Ordering stays the same. Wall meshes tracked by WallOfRenderer are FlatMeshes values, so that map only needs its own Clear afterward, as the existing comment says.

The material caches like RippleCache hold a different value type, so I'll leave their loops alone rather than force a generic helper. A test should fill both mesh caches, destroy one value beforehand, run the clear, and check that both dictionaries are empty with no errors.